The topology page's code is harder to read than it should be. The injected target-history repository is called `Targets`, which is easy to confuse with the `_targets` text field and the local `targets` list used during a run. Several table cells wrap their values in explicit object casts that add nothing. The CSV export loop for the SNMP candidates names its pieces `d` and `h`. I want these names and calls tidied so the page reads clearly, with no change to what it renders, records or exports.

The page injects a `TopologyTargetRepository` under the property name `Targets`. It also keeps the textbox contents in `_targets`, and the discovery handler works with a local `targets` collection that it passes to `Targets.RecordAsync` along with `_result.Devices.Count` and `_result.TargetsProbed`. A reader meeting `Targets.ListAsync()`, `Targets.DeleteAsync(id)` and that `RecordAsync` call has to stop and check whether "Targets" means the list being scanned or the store of past runs. That ambiguity is the main reason for this cleanup.

I'll rename the injected property to `TargetRepository`. It says what the object is, and it sits well beside `Discovery`, another injected service. A shorter name like `Repo` is less clear, and renaming `_targets` instead would ripple into the markup bindings, which is more churn for less gain. The property is private and injected by type, so the rename only affects this class: the load, delete and record call sites. I'll search the rest of the file for any remaining `Targets.` use before building, and the compiler will catch anything I miss. The comment above the record call about `CancellationToken.None` still holds and stays as is.

The three table cells for `host.RoundTripMs`, `device.Kind` and `device.InterfaceCount` pass `(object)` casts into `builder.AddContent`. `RenderTreeBuilder.AddContent` has an `object?` overload, and for numeric or enum values overload resolution probably lands there anyway. So dropping the cast should not change which overload runs. The case I still need to check is the declared type of `Kind`. If it is a string, it will now bind to the string overload. That renders the same text, so the output still matches. I also need to confirm `RoundTripMs` doesn't resolve to some other overload once the cast is gone. Once the types are confirmed, the cast is just noise.

The CSV export iterates `NeedsSnmpRanked()` and deconstructs each item into `(d, h)`. It then reads `Priority`, `Label`, `SnmpHint` and `LldpHint` from one part, and `Ip`, `Hostname`, `Mac`, `Vendor` and `RoundTripMs` from the other. I'll call them `candidate` and `hint`, matching their roles: the device that lacks SNMP and the advice attached to it. The column order, the header string `Priority,Likely,Ip,Hostname,Mac,Vendor,PingMs,EnableSnmp,EnableLldp`, the `Csv(...)` escaping, the `?? ""` fallbacks and the trailing newline all stay exactly as they are. The comment about Priority being written first so that sorting restores the page's order remains true.

Edge cases are mostly about making sure nothing shifts. The deconstruction only changes local names, so the positional mapping from the tuple returned by `NeedsSnmpRanked()` doesn't move. I must keep the first name bound to the device and the second to the hint, or the compiler will tell me. Null hostnames, MACs, vendors and LLDP hints still fall back to empty strings. The rendered sequence numbers in the builder calls stay the same, so diffing between renders is unaffected.

A test should pin that behaviour is unchanged. Rendering the page with a known discovery result should produce the same ping and interface-count cells, with " ms" after the round-trip value, and the same kind text. Exporting a fixed set of SNMP candidates should produce byte-identical CSV, including the escaping of commas and quotes and empty fields for missing values. Loading, deleting and recording recent targets should still reach the repository, which a fake `TopologyTargetRepository` can confirm through the renamed property.